The Android UI tests never check the video detail page when video comments are turned off for a tenant. In that setup the second tab should be Q&A rather than comments, and choosing it should list the questions. Nothing guards this today, so a regression in the tab layout or the question loading could slip through unnoticed. I want a test that pins this down and leaves the app settings as it found them.

The existing tests open the question detail dialog and the playlists page, but none flips DisableVideoComment on IAppSettings. I'll resolve the settings and wait until TenantDisplayName reads "示例平台", so the tenant config has loaded before I touch the flag. Then I save the current value, set it to true, and restore it in a finally block. The settings object is probably shared across tests, so a test that fails must not leave comments disabled for the tests after it. I open VideoDetailViewModel with a VideoListModel and wait for a new VideoDetailsPage to appear. I compare it against the prior TopActivity so an earlier page isn't mistaken for the new one. Then I wait for the TabLayout to hold exactly three tabs and assert their texts are 详情, 问答, 字幕 in that order. This relies on a TabTexts helper that I still need to check exists in this class.

Selecting the tab has to go through app.OnMain, because touching views off the UI thread would throw. To confirm the questions actually loaded, I could look for list rows in the view tree. Reading the page's private videoQuestionViewModel field by reflection is less fragile against layout changes. I wait until it is a VideoQuestionViewModel with a non-empty AllQuestions list, which pins down that the tab loads real data and isn't just a label. The file will need System.Reflection imported for BindingFlags.